The report dialog in the Basis forms assembly declares a local alias named `Report` for the report engine's report type. The report plug-in class in that same namespace is also called `Report`, and the shipped .tbp file and its tests load and check it under that name. The two names clash, so the assembly probably does not compile. The goal is a clean build, with the plug-in still named `Report` and the dialog behaving exactly as it does today.

The dialog's form-load code walks `((ReportEngineBase)this.Document.ReportEngine).Reports()`. It skips private reports and collects the rest into a list. It sorts that list by `Caption` with `StringComparison.Ordinal`, which is case-sensitive, and fills `ComboBoxReport` keyed by report name. The OK handler later fetches the chosen report again by that key. If the name is not found, it shows `Resources.ReportDoesNotExists` and leaves the dialog open. Everywhere in that code, `Report` means the engine type, through an alias declared inside `namespace Autodesk.Map.IM.Forms.Basis`. The report plug-in class `Report` lives in that namespace too. The C# compiler rejects an alias that conflicts with a type defined in the enclosing namespace, and even if it did not, the short name would be ambiguous to readers.

I can fix this by renaming either the plug-in or the alias. The plug-in has to keep its name, because the .tbp definition and the plug-in test refer to it. Using the fully qualified engine type at every site would also work, but it makes the loop, the sort delegate and the lookup noisy. The simplest fix is to rename the alias to something that says what it is, an engine report, and update every use inside this file. That covers the list and loop-variable declarations, the `Sort` delegate parameters, the second `foreach`, and the `toPrint` local. Other files may have their own `Report` aliases inside this namespace, and those still need a look.

Behaviour should not change at all: same filtering, same ordinal order, same keys and same missing-report message. The main check is that the assembly builds. The tbp test should show that creating the `ReportPlugIn` from the shipped definition gives a Basis `Report` whose `Text()` is "Industry Model report".